In EquipItems, the local named `quality` holds how many quality levels exist, but the name reads like a single item's quality. It sits right beside `item.quality`, which makes the random-quality line confusing. The variable should be named for what it counts, with no change in behaviour.

Right now `quality` is set to 12 and passed as the exclusive upper bound to `Random.Range(0, quality)`. The result is cast to `InvGameItem.Quality` and assigned to `item.quality`. Having two things called "quality" on one line suggests the local is a quality value, when it is really a count. The existing comment already says integer `Random.Range` excludes the maximum, so the qualities run from 0 to 11. I'm renaming the local to `qualityLevels` and updating its single use. That keeps the 12 and the exclusive-bound semantics exactly as they are.

I'll leave the literal local and not pull 12 out into a shared constant. That would reach beyond a naming cleanup, and the count probably ought to come from the enum itself, which still needs a look. EquipRandomItem has the same `quality = 12` pattern and should get the same rename so the two stay consistent. Since nothing behavioural changes, no new test is needed. A test could still check that the generated quality stays between 0 and 11.